Touch responses are hard to reason about because the touch enum carries many names that look like different behaviours but are really the same value. TouchesBegan, EndOnly, Children and TouchAndDrop all act as plain Touchable, and None, Disabled and Untouchable all act as PassThrough. Someone reading the tutorial scene would expect Dad to react only to the start of a touch, and that is not what happens. I want each touch response to have exactly one name everywhere, so the code says what it does. Game behaviour must not change.

The tutorial location sets touchability in several places. Dad is made TouchesBegan when the scene is set up and None when he catches fire. The door plate and both screws start as None and become TouchesBegan once the fog is cleared. The chain is set to None during the burn and in the reset path. One check in the burn handler compares the chain against TouchesBegan before clearing it. None of these names means anything distinct. In the enum, TouchesBegan is defined as Touchable and None as PassThrough. Unless testAnyVisible is set, Sprite.Pick only enters a sprite that is Enabled or Multi, which are Touchable and the former Multi value. So the words "began" and "none" promise something the engine never does.

The real problem is the aliases themselves. Only four responses exist: PassThrough, Intercept, Touchable, and a touchable variant that is not a drop target. I'm collapsing the enum to those four, with TouchWithoutDrop taking the place of Multi. Every alias user then has to be rewritten to the canonical name. Defining even more aliases, or documenting the existing ones better, would leave readers guessing what each name means. Because every alias equals its target, a straight substitution keeps behaviour identical. In this file TouchesBegan becomes Touchable and None becomes PassThrough.

The equality check on the chain needs care. Today it compares against TouchesBegan, which is the Touchable value, so comparing against Touchable matches the same states. The "lock the chain once Burn begins" rule keeps working. I considered using TouchWithoutDrop for Dad or the door parts, but none of them used the old Multi value. Switching them would change what the pointer shows over them, so plain Touchable is right. Likewise None mapped to PassThrough, not Intercept. The untouchable states must stay PassThrough, so these sprites do not start swallowing touches meant for things behind them.

Beyond this file, every other use of the alias names has to move too, or the build breaks. That includes the Sprite constructor default, where Disabled becomes PassThrough. It includes the Pick condition, the HUD, the inventory groups, the schematic popup, the animated character, and the tests. There are probably more call sites among the unlisted files, and I'll search the whole solution for each old name before I delete it.

Tests should pin down two things. First, Pick enters Touchable and TouchWithoutDrop parents and skips Intercept and PassThrough ones. Second, after the fog clears, the tutorial's door plate and screw report Touchable. That confirms the scene's state transitions survive the rename unchanged.